The setup side of the main Optimator form has almost no test coverage. The one existing test types four coarse range values, saves, restarts and reads them back. Everything else a user does on setup goes unchecked: the methods table (add, rename, delete), the precursor and product ion selection tabs, the rest of the optimizer setup with its range and folder checks, the cycle times and recommended peak width, and fill/clear of fragmentor and CE. Regressions in any of these would go unnoticed. Each area needs a test on the running form that confirms its values survive save and restart.

Right now the class has one fact, OptimizerSetupValuesAreSavedAndReopened. It starts the form, types txtFragCoarseFrom, txtFragCoarseTo, txtCECoarseFrom and txtCECoarseTo, and saves as "SetupP" through SAVEAS_PROJECT. It then closes the form with a plain Close, starts a new one, and compares the four texts. It finishes by dumping h.Answered to the console. The save dialog is answered by setting txtProjectName and clicking "OK". The project dialog's button is probably labelled Save, since the other project tests work with Save being enabled or disabled, so I want to click "Save" and check "(P)" in the form title to prove the save actually happened. A plain Close can also raise a "save changes?" question, so every close should answer it with No through AnswerDialogs.

I don't want six copies of the start, try, close sequence. I'll add a Run helper that takes the steps and gets back the form they end with, because a restart replaces the form. Its finally block closes whichever form is current. SaveAndRestart saves as "P", asserts the title, closes and calls StartForm. That relies on the form reopening the last saved project, which the project tests also rely on. Control<T> becomes Field<T>, because I also need non-control members such as m_mapContextMenuItems. AllText gets inlined.

Driving the grids is the hard part. Setting cell values directly would skip the form's handlers. Those handlers are what fill Polarity from AcqMethod.xml or mark a bad method folder. So Edit puts the grid into edit mode and finds the visible editor, a text box or a combo. For a combo it selects the item and invokes OnSelectionChangeCommitted by reflection, as a mouse pick would. Otherwise it sets the text. Then it exits edit mode and pumps. Methods are real folders under h.CustomerHome\Methods with a small AcqMethod.xml. PickMethod fills textBoxFileName in the selection dialog and returns false for any dialog that doesn't have it.

The tests I want are these. The methods table: a rename to a folder that is no method clears Polarity and IonSource and colours the cell COLOR_ERROR. Deleting a method removes its child rows under compounds. The ion tabs: +Li added and moved up to give "+K|+NH4|+Na|+Li|+H", the remove button disabled on the default +H, charge state 2 added, and "100,x" marked while "100,200-210" survives. The product tab: a neutral loss, the exclusion m/z and the low-mass percentage. Optimizer setup: from 250 above to 190 is marked, and the save is refused with ERR_IN_OPTIMATORSETUPTAB and no Save As dialog opens. After that, the many checkbox and text values, plus a nonexistent data folder being marked. Cycle times: dwell 200 gives a longer fragmentor cycle than 20, and the recommended peak width equals the largest of the three cycle times divided by 100, rounded to two places. Fill and clear: an imported MRM transition gets fragmentor 150 and CE 23 from slope 10 and intercept 3. CLEAR_FRAGMENTOR and CLEAR_CE empty them, and CLEAR_RESULT asks MSG_CLEARRESULT_YESNO and removes the method rows.

Some edge cases need care. Commands like DELETE_ROW act on the active control, so the test must set form.ActiveControl and the grid selection before clicking. Some buttons only respond when their tab is showing, so ShowTab selects the tab on ultraTabCtrl and pumps. Expected strings have to match the grid's Text, not its Value. The peak-width check compares against Math.Round(...).ToString(), so it depends on culture formatting. That is acceptable on the test machine but worth remembering.

To catch any "Object reference" message I'll temporarily route Console output through a writer that appends its stack trace to a file under /tmp. It has no lasting value and should come out once the null reference is found. It also swallows all other console output.